When a quotation's price source is the cost lists (BJLY "C"), the rule for picking one row per product has to be applied in several places in the quotation cost calculation. When a product appears in more than one cost list, the rule takes the row of the lowest list id, then the lowest XH, matching GetFromJGB. Today the same long SQL condition is copied into each of these places. If the rule ever changes, every copy has to be edited the same way, and the copies could silently drift apart and give different costs for the same quote. The wanted outcome is one definition of the rule that every cost-list path uses, with no change in behaviour.

Right now, when sXLXSJGB_BJLY or sBJLY is "C", each query over XLXSJGBMX adds the same filter. CalcBJDHQCLCB does it, and so do at least two more places in the other file. The filter limits XLXSJGBMX_JGBID to the comma-style id set through CMISproDataBase.GetWhereEqual. It then adds a "not exists" against an alias b over the same id set. The subquery matches on XLXHID, XLGGID, XLBZID and DYDJID, and knocks out any row for which some other row has a smaller JGBID, or the same JGBID and a smaller XH. The result is exactly one source row per product, as GetFromJGB picks it. Nothing is wrong with the logic. The trouble is that it is written out three times, and one slip in a column name or a comparison in any copy would break the one-row-per-work-row assumption the comments rely on.

I want a private static helper on XLBJDCalcUtils that takes the id set and returns the condition text. The call sites keep their own leading "     and " and stay in charge of the else branch, which binds :pJGBID. The helper returns only the condition, not a full SQL.Add. Some call sites pass sXLXSJGB_JGCIDS and others sJGCIDS, and each builds its SQL inside a different query shape. A pure string function fits all of them and does not tie the helper to SqlBuilder. I also keep the outer table referred to as XLXSJGBMX, with no alias. Each call site selects from XLXSJGBMX without one, at least on the paths I'm changing, and the correlated subquery depends on that. I should check that no caller aliases the outer table.

The produced text must be the same, character for character, as each old copy. That covers the spacing, the order of the four key columns, and the strict less-than on both JGBID and XH, so ties on (JGBID, XH) still behave as before. GetWhereEqual is called twice with the same id set, once for the outer column and once for b's, just as now. If it treats a single id differently from a list, both calls stay consistent.

For a test, I'd build two or three cost lists where the same product appears in more than one list and also twice within one list under different XH values. The test should assert that exactly one row is returned per product and that it comes from the lowest list id and then the lowest XH. It should also confirm that the generated SQL for each of the call paths is unchanged. The non-"C" path should still bind only :pJGBID.